The grouping comments in the task-type enum carry process notes such as "numbers not from the tree" and "that no member above stands for". They describe how the members were added rather than what they are, and they read as confusing to anyone maintaining the enum. Each comment should simply say which component names or uses the following members.

The enum ends with `PlanActivity = 50` followed by explicitly numbered groups from 51 to 75. Each group is headed by a comment: the workflow engine (017), the query engine (096), the legacy forms renderer (049), the web services (072), and the work portal's query forms (042 QueryFormsManager). Those comments also carry phrases like "numbers not from the tree" and "that no member above stands for". These are bookkeeping remarks about how the values were chosen. They tell a reader nothing about the members and hint at some outside source that nobody maintaining the code can look at. I will keep the part of each comment that names the consuming component and drop the rest. That part is useful for finding callers.

This is comment-only. Every numeric value, from `AdhocTask = 51` through `Emulated = 75`, stays exactly as it is, so nothing compiled or persisted changes and no test is needed beyond a build. The same wording appears in the query-engine parameter enum and in the task-state enum, so I will trim those the same way. I will also strip ticket prefixes such as "PM-834:" from the backward-compatibility persistence comments.